Several grid helpers can only be called in static form, for example ApplyGroupByEffect(layout) or ExcludeHiddenColumns(bands). Portlet and grid code elsewhere is being written to call them in member form instead, such as layout.ApplyGroupByEffect(), bands.ExcludeHiddenColumns(), grid.ApplyMultipleRowSelectEffect() and column.AddColumnHashNumeric(...). Those calls do not build today. The helpers should accept both call styles, and what they do should not change. Existing static calls must keep working without edits, so nothing that already uses them breaks.

Right now ExcludeHiddenColumns, AddColumnHashStringBlank, AddColumnHashNumeric, ApplyMultipleRowSelectEffect and ApplyGroupByEffect are plain public static methods. Each takes the grid object it works on as its first parameter: the BandsCollection, the UltraGridColumn, the UltraGridBase or the UltraGridLayout. ExcludeHiddenColumns walks the bands. The hash helpers pass through to AddColumnHash with a blank or numeric summary calculator. ApplyMultipleRowSelectEffect calls ApplyRowSelectEffectBase and sets SelectTypeRow to Extended. ApplyGroupByEffect sets AllowGroupBy to True. Callers that want member syntax cannot get it, because the methods are not extensions.

The smallest fix is to add `this` to the first parameter of each method. Bodies, annotations and the remaining parameters, including the optional hashKey, stay as they are, so direct static calls still compile and behave the same. I could add wrapper extension methods in a separate class instead. The portlet side does that for ScreenContainerPanel and the table modules, but only because their owning classes are not static. Here the helpers can become extensions in place. That only works if the containing class is a static, non-nested class, which I still need to confirm. If it is not, the compiler will refuse the `this` modifier. The same approach fits the other helpers that are becoming extensions, such as ToDataTable, CreatePrintGridMenuItem and PerformTranslationOnMenuItems.

One thing to watch is that extension syntax allows a call on a null receiver without an immediate exception at the call site. [NotNull] remains only an annotation, and each body will still fail on first use of a null argument, just as it does now. I also need to look for other extension methods with the same names on these grid types in namespaces the callers import. A duplicate would make member-form calls ambiguous. ApplyMultipleRowSelectEffect on UltraGridBase also applies to UltraGrid subclasses, which is what callers probably expect.

For testing, the key point is that both forms compile and give the same result. layout.ApplyGroupByEffect() should leave AllowGroupBy at True. grid.ApplyMultipleRowSelectEffect() should leave SelectTypeRow at Extended. The hash helpers should still add a SummarySettings entry under the given key, or under the default when hashKey is null. Building the portlet code that uses member syntax is the main check.